The test TheGatesSpeedUpThrowUpAndGas is flaky in its last part. The jump gate is spawned by calling GenerateMics at the origin. After that the runner is expected to reach the sky within 7 seconds and come back down. Whether the runner ever meets a jump gate depends on random platform and item generation. Stray gates on platforms can also launch the runner early, during the gas and speed-gate parts. The test should check deterministically that a real jump gate in the runner's lane sends the player into the sky, collects the sky stars, and brings the player back to the ground.

Right now the test starts a default run and calls GenerateMics for PoisonGas, then SpeedGate, then JumpGate, each at Vector3.zero. It then waits up to 7 seconds for Player.isOnSky with y above 40. Nothing puts a jump gate where the runner will pass. Spawning one at the origin likely lands it behind or beside the player. Success therefore rests on the random generator happening to lay a gated platform ahead in time. Items appearing randomly add more noise, and an early gate hit could spoil the poison or speed assertions.

I want to force the real path. I start the run with rateItem set to 0 so random items stay out of the way. Then I look at the generator's platformsVillage and platformsJungle lists. The platforms whose names end in "Platform2" probably carry a JumpGate MiscPlatformComp in the lane. I collect those gate colliders and assert there are exactly two, so a change to the prefabs fails loudly instead of quietly skipping the check. I disable the gate colliders for the gas and speed parts, so no early launch can happen.

For the jump part I drop the GenerateMics(JumpGate) call. I set every village and jungle PlatformComp rate to 0 except the gated ones, which get 100, and re-enable the colliders. I then wait up to 30 seconds until some gate is active in the hierarchy and more than 30 units ahead of the player on z. I chose this over moving a gate by hand because it exercises normal platform generation and the runner's lane placement. It also lets me keep the existing sky-star assertions unchanged. The 30-unit margin makes sure the gate is ahead and not one the player has already passed.

Reaching that gate takes some running, so I raise the sky timeout from 7 to 15 seconds. I keep the 5-second landing wait, the y == 0 check and the check that the stars are deactivated. The test pins down two things: exactly two gated platforms exist, and a generated gate in the lane produces the full sky cycle. I hold a local `generator` reference for RandomGeneratePlatform.instance throughout.